After clearing all local notifications on Android, the in-memory list of notification ids still holds the old entries until the next load. Also, a custom id with no digits turns into id 0, so it schedules or cancels notification 0. Both states should be consistent and correct.

ClearAll cancels every notification through EtceteraAndroid and deletes the saved "lpnIds" entry with ES2, but it leaves localNotificationIds alone. Anything that reads the list before the next load still sees ids that no longer exist. Clearing the in-memory list in the same place is simpler and more direct than forcing a reload from the deleted save, and it keeps memory and storage in step.

The id helper strips a custom string down to its digits and calls int.TryParse. When no digits remain, TryParse fails and writes 0 into strippedId, so a digit-free id quietly becomes a real id 0. I'll return -1 when the parse fails, as the "no id" signal. Callers probably need a look, so they skip scheduling or cancelling on -1 rather than passing it to the plugin. The same fallback applies when the digits overflow an int. Tests should check that a digit-free id gives -1 and that the list is empty after ClearAll.